The night-switching action loops over every Place using leftover names like `saida`, `dayTransforma` and `nightTransforma`. These are unclear and don't match the rest of the codebase. The loop should read plainly, with names that say what each variable holds. Behaviour must stay the same.

The action turns the UI's DayLight off and NightLight on. It then goes through every `Place` found by `FindObjectsOfType`, looks up its "DayTime" and "NightTime" children, and turns the first off and the second on when each exists. The logic is fine. The problem is only the names: `saida` for a place and `dayTransforma`/`nightTransforma` for the child transforms are opaque. A reader has to work out what they mean.

I'll rename the loop variable to `place` and the transforms to `dayTime` and `nightTime`, matching the child names they are found by. The matching day action has the same loop, so I'll rename it the same way to keep the pair consistent. I'm also tidying similarly vague names (`s1`, `description`, single-letter constructor parameters) in related files. No behaviour changes. The null checks on missing children and the SetActive values stay exactly as they are, so existing scene behaviour should be unaffected. A quick check that toggling night still flips both lights and every Place's children is enough.